The diagnostic "Get DISA_PERIOD" check in the getter path can throw when either of the first two arguments is convertible but does not fit in a byte, for example a negative or large number. A non-byte argument should simply count as no match, so the get call is not broken by a diagnostic print.

Right now the diagnostic condition requires at least two Args, checks that the first two are IConvertible, and then calls Convert.ToByte on each, comparing against 66 and 1. The existing comment even admits that Convert.ToByte throws for values outside 0 to 255. The IConvertible test doesn't guard against that, and it doesn't guard against strings that fail to parse either. So a legitimate argument such as 300, or -1, makes a purely informational print throw from inside the get path.

I'll move the comparison into a small static helper that attempts the conversion and returns false on any exception. That keeps the intent, which is to match only values that really are the bytes 66 and 1, without having to list every overflow and format case up front. The condition keeps its current shape, and so does the IConvertible check. A test should pass arguments like 300 and -5 and confirm there is no exception and no output. It should also confirm that 66 and 1 still print the message.